When a role is removed from one viewer of a report, it should stay assigned to every other viewer of that report that still has it. The web tests do not cover this today, so a removal that drops the role from sibling viewers as well could go unnoticed. That would quietly take access away from cards the administrator never touched. A test should pin down that removing a role affects only the viewer it was removed from.

The existing web tests in this class cover saving card views for a report and listing them among its viewers. None of them checks what happens to role assignments across several viewers of the same report. The removeviewerrole endpoint takes ReportId, RoleId and ViewerId. If the code behind it filters only on report and role, it would wipe the role from every viewer of that report. I have not confirmed how ViewerManager filters, so I want a test that fails if the filter ignores ViewerId. I am adding a test only, no production change.

The test reuses InstantRemindersReportAsync and refreshes the ViewerManager and IdentityManager caches, as the neighbouring tests do. It then creates a role with a random suffix so reruns do not collide. It creates two card views on the report and grants the role on each with saveviewerrole. Then it removes the role from the second viewer only. Finally it counts roles per viewer through getviewerroles and asserts one for the first viewer and zero for the second, as a single tuple so one failure shows both counts. Checking the second viewer at zero also confirms the removal actually happened, so the test cannot pass just because removal does nothing. If the manager caches role lookups, the refresh should keep stale data out of the result, but that still needs a look.